When two boards are installed, for example a PCI_Pulse and an MLink3, the sync reference axis of a PCI_Pulse axis comes back wrong while the other board is selected. A reference axis that is valid on its own board should read back unchanged, whichever device is currently selected.

For PCI_Pulse, the Sync_RefAxis getter calls cmmSxOptGetSyncMode and checks the result against ZalmeRex.Motion.AxisCount. That is the axis count of whatever device is selected, not of the board that owns the axis. If the selected device is an ML3_Slave with only axes 0 and 1, a reference of 3 fails the check. The getter then falls back to ID - 1, or to AxisCount - 1 when ID is 0, so the value the user set is silently replaced. The bound should be the axis count of the axis's own board, motInfo.AxisCount. The fallback should use that same count, so it picks a neighbour on the same board. Reaching for ZalmeRex.Device or ZalmeRex.Motion again would bring back the same dependence on the selection.

The test installs PCI_Pulse and MLink3 and takes Motion[2] while the pulse board is selected. It sets Sync_RefAxis to 3, switches to the ML3_Slave, and asserts that 3 reads back. A finally block restores the earlier value so shared board state does not leak into other tests. I'd probably also check other getters that still go through ZalmeRex.Motion for the same problem.